The test helper in PresentationToolbarJobsTests that resolves a view's Command and CommandParameter bindings against the model has a redundant cast in its binding walk. It adds noise and probably trips a redundant-cast analyzer hint. The helper should read cleanly and behave exactly as it does now.

The local Resolve function pulls the path out of a "{Binding ...}" expression with a regex. It splits the path on dots and folds over the segments with Aggregate, seeded with model. Each step reflects the next property off the current object with GetProperty and GetValue. The seed is written as (object?)model. That cast only matters if model has a narrower static type. I need to check that model is already declared as object? in the helper's signature. If it is, the cast changes nothing, and dropping it leaves the accumulator type as object?.

The catch is type inference. If model were some concrete view-model type, removing the cast would make Aggregate infer that type as the accumulator. The lambda returns object? from GetValue, so that would not compile. If model were non-nullable object, I would get a nullable warning. So the change depends on the declared type, and I confirm it before removing the cast. Nothing else changes: the null-binding path, the regex and the reflection walk stay as they are. The existing toolbar tests that go through this helper should pass unchanged. No new test is needed.